The menu code wraps `Screen.width` and `Screen.height` in casts that do nothing. This makes the "Under Construction" font-size expression look like it involves float math when it doesn't. I'd like these redundant casts removed so the code reads honestly, with on-screen behaviour left exactly as it is.

In `MainGame`, the setup code assigns `(float)Screen.width` and `(float)Screen.height` to `screenW` and `screenH`. Those fields are probably floats, so the int converts implicitly and the cast adds nothing. In the leaderboard branch of the GUI code, `22*(int)(Screen.width / 320)` casts an expression that is already integer division of two ints. That cast suggests a fractional scale that never happens. I'm dropping these casts rather than rewriting the scaling as real float math, because that would change font sizes and is a separate decision.

The result must match for every screen width. This includes the truncation, which gives a factor of 0 below 320, as the comment in `Cover` spells out. The same pattern appears in `Challenge` and `Cover`, so I'm cleaning those too for consistency. A check should confirm that `fontSize` and the stored screen dimensions are identical before and after for widths such as 319, 320, 639 and 640.